When a row that has been updated since the last sync is then deleted, the change log loses the row's pre-change values. The pending update entry is dropped and a fresh DELETE entry is recorded with the row's current, already-modified values. The pending DELETE should instead carry the values from before the first change, as the last sync knew them, so the sync step can match the row correctly.

Today the first delete trigger, Delete_{0}_Trigger_1, fires when the shadow table holds an INSERT or UPDATE entry for OLD.rowid and deletes that entry. SQLite runs a single event's triggers newest first, and case 2 is created before case 1, so case 1 runs first. Case 2 then sees no entry and records a DELETE using OLD values. For a row that was only updated, those OLD values are the post-update values. The values captured when the UPDATE entry was first written, before the first change, are lost. So the pending delete no longer describes the row as of the last sync.

My fix changes only the UPDATE path in case 1. It converts the existing UPDATE entry's __changetype to 'DELETE' in place, which keeps its stored values. It still deletes INSERT entries as before. Case 2 should then skip the row because an entry now exists. I still need to check that case 2's WHEN clause tests for any entry on the rowid rather than only certain change types; otherwise a duplicate DELETE would appear. The INSERT path is unchanged, so a row inserted and then deleted still ends with a DELETE entry. I need to update the comment block so it describes both paths. A test should update a synced row, delete it, and assert there is exactly one shadow row, with type DELETE and the pre-update values.